The backup server and its client garble or break on real-world messages. Any character outside ASCII, such as an accented letter in a file path or in backup settings, arrives as a question mark. A message longer than one read buffer is cut short. A malformed message, such as one ending right after its colon, throws, and that exception takes down the whole accept loop rather than only that client's connection. An unknown operation type also leaves the client hanging before it gets a reply. Text should survive the wire intact, and one bad client should not stop the server.

Today GetResponse does a single Read into a 4096-byte array and decodes it as ASCII. SendToClient encodes through the ASCIIEncoding it is handed. So any non-ASCII character becomes '?', and anything past one read is left in the stream for the next call. The message parsing in HandleClientComm is fragile too. When the colon is the last character, response.IndexOf(":") + 2 is past the end, and Substring throws. Nothing around the HandleClientComm(client) call in the accept loop catches that, so the exception ends the loop. The default branch of the operation switch also does another blocking Read before it answers "unknown operation type.", so the client's next message is swallowed, or the server waits for a message the client never sends.

I switch both directions to UTF-8. The client side gets the same change, and the settings text that is parsed from a string is encoded as UTF-8 as well. In GetResponse I collect every read into a MemoryStream and decode once at the end, so a multi-byte character split across two reads still decodes correctly. I keep reading while clientStream.DataAvailable is true. This is not real message framing: a message whose tail has not arrived yet when the check runs can still be cut. A length prefix would fix that properly, but it would change the protocol on both ends, so I am not doing it here.

For parsing, I take operationType with Substring(0, IndexOf(":") + 1). With no colon that is Substring(0, 0), an empty operation, which the switch then handles as unknown. I clamp the start of message with Math.Min against response.Length, so a trailing colon gives an empty message instead of an exception. I wrap the HandleClientComm call in a try/catch that logs the error, closes the client and decrements connectedClients, and the loop goes on to the next client. I also take the decrement out of the bytesRead == 0 branch. That means I still need to check that a normal disconnect decrements the counter exactly once somewhere else, or the count will drift. The default case just replies, with no extra read.

Tests should cover these cases. A path containing non-ASCII characters should round-trip unchanged. A message larger than 4096 bytes sent in one write should arrive whole. "op:" with nothing after it, and a message with no colon at all, should each get the unknown-operation reply without an exception. The unknown-operation reply should come without the client sending anything more. A client that makes the handler throw should leave the server still accepting the next connection, with connectedClients back where it was.